Two overrides in the TPS40K part class, CalculateFrequencyLCTarget and CalculateGainOfPWM, store their result in a temporary local before returning it. This is leftover clutter that makes them harder to read. They should return their values directly, with identical results, as part of a wider tidy-up.

CalculateFrequencyLCTarget fetches the channel calculation, multiplies FreqCrossOverTarget by 0.2 into a local named ret, and returns ret. CalculateGainOfPWM declares Kpwm, assigns it the constant 6.0 with a comment about 6.0/Vin, and returns it. Neither temporary does anything, so I'm collapsing each into a single return. I'm keeping the comment in CalculateGainOfPWM because it explains why the value ignores VinMax and VinMin: an average Vin would be needed to compute the true gain. I'm not changing that behaviour here. This is only a readability refactor, not a change to the model.

The arithmetic and constants stay exactly the same, so there are no new edge cases. The calc lookup by ChannelNum is untouched. The nearby overrides probably need the same cleanup as part of the broader sweep. Any test should simply confirm that the LC target still equals 0.2 times the crossover target and that the PWM gain still returns 6.0 for any inputs.